When the ranking scene loads, its controller never gets its Facebook settings. Without them it has no number of scores to fetch, no portrait size and no timeout for unanswered requests. The ranking should ask for a hundred scores with 128-pixel portraits and retry after ten seconds.

The scene setup switches on the name of each root object and fills in serialized fields through Set. There are cases for SceneController and StoreController, but none for RankingController. So its serialized fields stay at whatever the component defaults are, probably zero. A zero fetch size or image size would give an empty ranking or blank portraits, and a zero timeout would probably re-check the network at once. I am adding a case for "RankingController" that sets facebookFetchSize to 100, facebookImageSize to 128 and facebookRequestTimeout to 10f.

The types have to match: the timeout is a float, so I pass 10f, and the sizes are ints. I am doing this in the scene setup, not in the prefab setup, because the controller sits on a scene root, like the store. The field names still need a check against RankingController so that Set finds them. A test should load the ranking and check the requested count of 100 and the 128-pixel portrait textures, which the program now prints as image lines.